The backup-configuration endpoints misbehave in two ways. Asking for the databases of a configuration id that does not exist fails with an error instead of answering 404 NOT_FOUND. Updating a configuration with PUT uses the id in the request body instead of the id in the URL, so a body without that id does not update the configuration in the URL. Both endpoints should answer clean 404s for unknown ids and update the configuration named in the route.

Right now the databases lookup calls GetBackupConfiguration and then reads backup.Config.SourceMachine.MachineName straight away. For an unknown id such as 99999, the result is probably null, or it has no source machine, so the code throws instead of returning a status. Id 0 already returns "[]" through the default(int) guard, and that case must stay as it is. I will return NotFound with APIErrors.NOT_FOUND when backup?.Config.SourceMachine is null, which covers both a null config and a missing machine. In the tests, I assert the 404 and the "NOT_FOUND" body next to the existing checks.

UpdateBackupConfiguration takes only the view model, and its own comment admits it uses the id from the body even though the route has {backupConfigurationId}. I will bind the route parameter and write it into viewModel.BackupConfigurationId, so the route always wins over whatever the body says. I am not going to reject requests where the two ids disagree. The test now sends the PUT without backupConfigurationId in the body, so it proves the route id alone is enough to update the config.